In the cleanup routine, the variable holding the directory being cleaned is called `selfDir`, but it actually points to the parent install directory, not the program's own folder. The misleading name invites mistakes when editing deletion logic, so it should say what it holds.

Right now the cleanup method computes `GetParentDir(GetCurrentDirectory())` and stores it in `selfDir`. It then lists the files in it, skipping any ending in ".pdb", and lists its subdirectories, then deletes whatever is not in the except lists. The comment above the variable already says the work happens in the install directory, which is the parent of this program's folder. The name `selfDir` says the opposite. That is risky in code that deletes files, because someone could "fix" the path to match the name and wipe the wrong folder.

I'm renaming it to `installDir` in its declaration and in its two uses, in the `Directory.GetFiles` and `Directory.GetDirectories` calls. Behaviour doesn't change. The except entries still call `GetParentDir(GetCurrentDirectory())` directly. I could point them at the variable, but I'll keep this a pure rename. No new test is needed, but the existing cleanup behaviour should stay the same.